Duplicate numbering goes wrong in several ways. Photos that get the same new name are not numbered by date taken when another photo's date falls between theirs. A folder given with a trailing separator, such as a drive root, loses the first letter of every file name. Changing the mask partway through reorders photos that were already renamed. After a mask with a counter, the duplicate flag can still be set from the previous mask. Renaming should number duplicates by date, keep finished photos in place, and report duplicates correctly.

CheckDoublons runs two Array.Sort calls over the whole list, first with listePhoto.CompareByNewName and then with CompareByDateTaken. The second sort undoes the first: the list ends up ordered by date alone. So if photos a and b share a new name with d, and c's date falls between b's and d's, c sits between b and d and the three duplicates are no longer adjacent. I'll use one comparer that orders by new name and, for equal names, by date taken. That keeps duplicates together and in date order. Array.Sort is not stable, but the date tiebreak decides the order among equal names, so that is enough. Both this sort and the alphabetical liPhotos.Sort() after the FormatException catch work on the whole list. I'll restrict each to the range starting at currentIndex so photos already handled keep their position.

Two smaller faults. The file-name offset is path.Length + 1, which assumes the path has no trailing separator. For a root like a drive letter, that cuts one real character from every name. Trimming the trailing separator before measuring handles both forms. Also, when the mask has a counter zone, InsertCompteur runs and returns without touching doublons, so a duplicate flag left by the previous mask survives. Numbered names cannot collide, so I'll clear the flag there.

The tests should cover several cases. One has a photo taken in the same minute as two others but after a third photo, with the folder given with its trailing separator, and expects 38_1, 38_2 and 38_3 in date order with names intact. Another advances one photo and then changes the Pattern. It should check that the current photo stays c, that Doublons becomes true for a colliding mask, and that it turns false again for a mask with a counter.